The command interpreter that drives scripted play cannot call generic methods. A line such as "ES2.Save true OutLine_On" fails because the method has open type parameters. Type roots also have to be written with their full namespace, so UnityEngine types cannot be named by their short name. Both are needed so tests can set up saved state and reach engine statics in one line.

Root resolves the first word to a scene object via EngineHost.Find. Failing that, it asks each loaded assembly for GetType(name), which only matches a fully qualified name. So "Time" or "Screen" finds nothing unless written as "UnityEngine.Time". My plan is that each assembly also tries "UnityEngine." + name when the plain name misses. A plain match still comes first only within each assembly, so an unqualified type of the same name in the game's assembly can lose to the engine one. Assembly order could still pick an unexpected hit, but that seems acceptable.

For calls, the code takes the member as a MethodInfo and builds arguments from GetParameters. A generic definition like ES2.Save<T> cannot be invoked that way. When IsGenericMethodDefinition is true, I will close it with MakeGenericMethod. The type comes from parsing the first word of rest as object and taking its runtime type, so "true" gives bool. This covers single type-parameter methods whose first argument carries T. Multi-parameter generics would throw, which is fine for now. A test should check that "ES2.Save true Key" stores a bool and that a short UnityEngine type name resolves.